Several alliance and rank screens show wrong or missing information in online play, and the network tests don't catch it. Alliance chat can repeat lines when history is requested again before the first answer arrives, as the timed poll and opening the tab both do. After joining an alliance or donating, the alliance panel's member list and "Members:" count don't reflect the real roster. The rank screen leaves the player's top-list position blank the first time it opens. I want each chat line shown once, an accurate member list and count, and the position shown from the first opening, all covered by tests.

Today the rank screen's PopulateSubMenu sets "Label - Position" once from ServerGUIBridge.myPosition, which stays 0 until something else fetches the players' top list. On a fresh session the label is blank. In the alliance panel, "InAlliance/Label - Members" is built from user.allianceMemberCount rather than from the member rows actually drawn, so the two can disagree. PlayerAllianceChanged only triggers ShowContents, so after a join the panel probably never asks for the new roster. For chat, a second RequestAllianceChatMessages sent before the first reply can probably make the same history get appended twice. The fix for that is in the network-side chat handling, which still needs a careful look.

For the rank screen, I make PopulateSubMenu send GetPlayersTopList when loadFromNet is on, and I move the position label into RefreshWhileShown so the answer shows as soon as it lands. Just reading myPosition earlier would not help, because the value only exists after the reply. In the alliance panel, the member count comes from ServerGUIBridge.allianceUsers when that list is present, and falls back to allianceMemberCount when it is null. The PlayerAllianceChanged listener calls PopulateSubMenu, so a join reloads everything, not just the current contents.

The tests need to pin each of these down. In the donation test, I call NetClient.RequestAllianceChatMessages twice before opening chat. The existing positional assertions ("Message 00001" is Cid, "Message 00000" carries the Donate button) should then fail if any line is doubled. After the donation, I close chat, open the alliance panel, wait for "Member 1/Label - Name: Bea" and then check "Members: 2". In the join test, I wait for "Member 0/Label - Name: Bea". A new fact signs in past the tutorial, opens battleRankParent, and waits until the label reads "Position: 1". That last check only passes if the position arrives on the first opening.